Saving a loan from the loan entry page needs to be all or nothing, and right now there is no test coverage that holds it to that. The save should be refused, and nothing written, when any of these is true: the installments do not add up to the total or match the down payment, a due date is malformed, the data or the schedule is missing, or the stock cannot cover the items. Edits need clear rules too, depending on whether payments already exist. Paying an installment in full should also be refused if that installment changed or was paid after the page was shown. Without this, loans, schedules and stock can drift apart.

The existing loan tests cover a normal save and paying installments from the unpaid-loans page. They do not cover a save that ought to be refused. Every refusal should end the same way. The message box starts with "خطأ: خطأ أثناء حفظ البيانات: " and carries the specific reason. The page gets a saveFailed message so it unlocks. The whole transaction is rolled back, so for a new loan no customer, guarantor, loan, installment or loan item rows are left and the stock of item 1 stays at 3. I will put the first two of those checks in one private helper that each refusal test calls, so the rules are stated once.

For a new loan I will write a single theory with one case per fault. In the first, the rows add up to 2300 against a total of 2400. In the second, 400 is received but no paid row accounts for it. In the third, a due date uses dashes where the page sends yyyy/MM/dd. The last two send null data, or leave out the installments key altogether. In that last case the reason string is empty, so I only pin the prefix, the saveFailed message and the rollback. Making the counts query part of the theory means that if the save handler commits part of its work before it validates, for example the customer, the test fails.

Stock needs two directions tested. A new loan that asks for 2 when only 1 is left must be refused with the available and requested quantities in the message. Editing the existing loan has to count the quantity that loan already holds. Its 2 plus the 1 in stock cover 3, so 3 is accepted and stock drops to 0, and 4 is refused with "المتوفر: 3، المطلوب: 4". When that edit keeps the same amounts and passes the row ids, the installment ids should stay 1 to 5. That tells me an unchanged schedule keeps its rows and is not rewritten. The save code probably handles this already, but I still need to look at it.

An edit of a loan with no payments should replace the whole schedule, down payment included. After the edit the totals read 2400, 600 and 1800, and the installments are new rows 6 to 10 with the first one paid. If a loan has payments, the edit must not go below what has been paid. After paying installment 2 in full, the paid rows hold 900. A total of 800 must be refused with that figure in the message, and open rows adding up to 1400 against a remainder of 1500 must be refused too. In both cases the loan, the five installments and the stock must stay as they were.

Paying in full has a race. The page shows an amount, and meanwhile an edit may change that row or someone may already have paid it. The test changes installment 3 to 800 directly in the database and then pays 700 from the page. That must be refused with the "مسدد مسبقاً أو تغير" message. Status, paid amount, payment history and the loan's received amount must stay unchanged, and the reloaded page must show the new remaining of 800. Paying 800 then succeeds. Posting the same row a second time must be refused, leaving one history row and a received amount of 1300.

These tests call frmUnpaidLoans.PayInstallmentInFull with a connection string and rely on exact Arabic messages, so the form code has to produce those messages and refresh the list when it refuses. I still need to check which of these paths the save and pay code already enforce, and add whatever is missing.